The menu items 仓库销售汇总表, 仓库销售明细表 and 客户销售汇总表 do nothing today. Their handlers are empty stubs. Each item should open its report form and show the period's sales lines with the right 金额 total. Users need these warehouse and customer sales reports to work.

The DataSetSell constructor builds one table, 商品销售信息. It has thirteen columns, from 销售单编号 through 金额. The report forms I am about to wire up (FormSaleWareHousePrint, FormSaleWareHouseDetailPrint, FormSaleCustomerPrint) probably fill or bind fields beyond that set. Examples are 往来单位名称, 结算状态, 收款金额, 商品内码, 商品类别编号, 零售价 and 备注. Filling a DataTable that lacks those columns would fail or drop data. So I am widening the column list to the full sale-line shape, adding 用户编号 first and ending with 备注. I am keeping one shared dataset rather than a table per report. The customer form expects the name KCReport.DS.DataSetSell, so I will make that a thin subclass of this class, and both stay in sync.

The columns stay untyped, which matches the existing code. Any summing has to parse 金额. Besides this, the empty menu stubs need to go in favour of real handlers that activate an existing MDI child or open a new one. The report form also needs the ClassReport alias. A test should open each of the three forms, run button1_Click, and check that the 金额 total of the first table equals the fixture amount, 20.